The basic battle mode against the AI is referred to by several different game-mode names across the game code: NPC, Normal, PVE and vsAINormal. As a result, whether a branch runs in that mode depends on which name the check happens to use, and the code is hard to follow. The game-mode enum is being reduced to one battle value alongside 1on1, WorldTour and TagMatch. The round flow, next-game UI, last-round handling and rank scoring should all keep working in battle mode under that single name.

In GamePlayManager, four places key off GameMode.Mode_NPC. PlayNextGame enters its defeat-side handling when the mode is Mode_NPC or Mode_1on1, then calls UIPlay's ReadyNextGame with the scores only for Mode_NPC. After ResetGame it sets lastGameRound in Mode_NPC. The result code walks the winPlayerID == blue path for the same mode when filling gameResultInfo, which starts with rankData false and rankScore 0. Other classes test the same gameplay with Mode_Normal (UICharacterSelect), Mode_PVE (UIPlay) and Mode_vsAINormal (PlayTestGameManager). These are probably one mode under different names.

The GameManager.GameMode enum is being unified so that the battle mode has one value. The rank-score detail enum I'm adding lists Battle, 1on1 and WorldTour as its first three entries, equal to GameMode. Here I switch every Mode_NPC comparison to Mode_Battle. I could keep Mode_NPC as an alias, but that keeps the confusion alive. If the old name is gone, the compiler will flag every missed use, which is the check I want. I'm changing only the mode name. Each condition, including the Mode_1on1 alternative in PlayNextGame, stays as it is.

Other code still needs a look for remaining uses of the old names, and so do any serialized or saved mode values that depend on the enum's numbering. A test should pin down that in battle mode a defeat leads to ReadyNextGame with both scores, lastGameRound gets set, and a blue win reaches the rank-result branch. 1on1 should still reach the shared PlayNextGame branch.